The local variable that holds the strongest of the acceleration, backwards and turbo factors is misspelled as "progressiveAcceleationFactor" in the engine pitch code. Correct the spelling so the name reads properly and is easy to search for. Engine audio behaviour must not change.

The pitch block takes the largest of VehiclePhysics.CurrentProgressiveAccelerationFactor, CurrentProgressiveBackwardsFactor and CurrentProgressiveTurboFactor. It then uses that value to lerp m_engine.audioSource.pitch between m_engine.minPitch and m_engine.maxPitch. The local that carries this value is named progressiveAcceleationFactor, with an "r" missing. The physics properties it draws from are spelled correctly, so the misspelling stands out. It also means a search for "Acceleration" misses this variable.

The variable is local and used in only two places: where Mathf.Max assigns it, and in the Mathf.Lerp call. Renaming it to progressiveAccelerationFactor in both spots is the whole fix, and no other file needs to change. Nothing else about the logic changes: the same three factors feed Mathf.Max and the same lerp bounds apply. A test would only need to confirm that the pitch still comes out identical for given factor values, and compiling the file is probably enough to show both usages were renamed together.